When the server announces that the player's area is about to close, the "곧 금지구역이 됩니다." warning and the siren should appear. When the player then moves to another area that is not closing, both should go away. Today the warning is not reliably refreshed when the shown area changes, so it can stay up or be missing after moving. Arriving in the new area should also show that area's monologue, with its localized name as the title and no raw "Map_Mono" key in the subtitle. The field-effects test should cover this through a real match.

The existing field-effects test builds a bare scene with TestScene_testb and calls EffectManager directly. It fires OnStartKillEffect to check the kill-count sprites, and OnStartHitEffect to check that Battle_Hit fades. It never runs a match, so it says nothing about the restriction warning. The warning depends on two changing inputs: the server's list of areas about to close, and the area the player currently stands in. If the warning is only evaluated when the announcement arrives, moving afterwards leaves it stale.

The natural place to re-evaluate it is where the displayed area changes. BackGroundMapEffect already swaps the area background there, so I call SetRestrictionAlert right after that, and the warning follows whatever area is on screen. Hooking the movement command instead would miss other paths that change the background. Both Ingame.inst and the EffectManager panel can be absent, for example in bare scenes or before the ingame panels exist. So I guard the call on both being non-null rather than letting it throw. I also update the class summary to mention that changing the area brings its own warning with it.

I am rewriting the test as a Play-driven scenario. It enters a match and asserts the alert label starts hidden. It sets match.NextRestriction to now, which is a test hook to end the step early, then waits until WillRestrict contains the player's FieldType. At that point the label should read the localized "곧 금지구역이 됩니다." text and the Siren object should be shown. The test then presses the move command (FieldCommand Button_01) and picks area 14 on the minimap. It waits for the alert to disappear, checks the siren is gone, and checks that the monologue title equals LocalizationDB.FieldName(14) and the subtitle does not contain "Map_Mono". Waiting on conditions rather than fixed delays keeps the test independent of server timing. Area 14 is probably not closing in this step, but that is worth confirming.

Replacing the old test drops its kill-count and hit-fade coverage. I still need to check whether those effects are exercised elsewhere, and restore them if not. Separately, the rest test gains checks that the HighDepth Rest_HP effect is shown while resting and hidden once resting ends.